The settings loader reads each field through explicit static calls on XElementExtensions, while related code spells the same lookup differently. Several files in the solution are being tidied: unused imports removed and ambiguous type names resolved. In that state, the class-qualified calls are brittle and inconsistent with the rest of the code. The loader should read its stored fields in the same consistent style as the signing code, with exactly the same values as before. Settings files that load today must keep producing the same Proxy, file-name, overwrite, certificate, counter-sign and document-date settings.

When a settings file exists, the loading method loads it with XElement.Load. It then fills each property by passing the matching child element to XElementExtensions.Value and converts the result with ToBoolean, ToInt or XmlDateTime where needed. The counter-sign option is read as an integer and cast back to the CounterSignOption enum. ProxyPort is the exception: it reads the element's Value property directly.

The class-qualified form ties every call to the name XElementExtensions resolving to one particular static class. Across the solution I am removing imports such as Solmeren.Zipx.Xml and qualifying names that became ambiguous. Naming the class at each call site makes that cleanup fragile. I will switch each call to extension-method syntax, so xml.Element("FileName").Value(), and apply the same change to the attribute lookups in the signing code. That way the compiler binds to whichever Value extension is in scope, and I don't have to repeat a class name that may collide. I am also adding an import for System.Text to this file, probably because other code in it needs it; that needs a check. I leave ProxyPort's direct property read alone in this pass. It behaves differently from the other fields when its element is missing, and it deserves its own look rather than being folded into a syntax cleanup.

The rewrite should be purely syntactic. For an element that is present, and for one that is absent, each field should get the same value through the helper as it did before. A test should load a complete settings XML and check every property, including the enum cast and the DocumentDate parsed through XmlDateTime. A second file that omits some string and boolean elements should show that those fields come out as before the change.